Building the per-channel key images and the panel image creates fonts, brushes and Graphics objects that are never released. Over a long session this leaks GDI handles and can destabilize drawing. After each image is built, those drawing resources should be released promptly.

In the method that builds the panel image, I already dispose Image1 and Gra once the picture box is added to Controls. Fnt1 and Brs1 are left to the finalizer. In the method that builds the per-channel ON/OFF key images, Gra1, Gra2, Fnt1, Brush1 and Brush2 are created, used across the switch, and never disposed. Each of these holds a GDI handle. Because the method runs for every channel, the handles build up until the garbage collector happens to run.

I'll dispose them explicitly after the switch and before Img1 and Img2 are stored into ImageSokuteiChKeyON and ImageSokuteiChKeyOFF. The bitmaps must stay alive because they are kept for later use, so only the Graphics, fonts and brushes go. I'm choosing explicit Dispose calls at the end over using blocks to match how Image1 and Gra are already released nearby, and to keep the change small.

I still need to check two things. First, that no branch of the switch returns early, which would skip the cleanup. Second, that Fnt1 or a brush isn't shared outside the method.

The same pattern also needs fixing in the other DrawString helpers and in the dialogs that are shown but never disposed. A useful test is to rebuild the images repeatedly and confirm the process's GDI object count stays flat.